When the game offers a leader upgrades or applies a player's skill pick, it force-casts the leader's level to an integer. If the level and the parameter already agree in type, the cast is just noise. If they ever drift apart, it can hide a mismatch. Callers should pass the level as-is, with the same upgrades offered and chosen as today.

Two places currently cast `(int)leader.Level`. One is the upgrade listing, which calls `LeaderUpgrades.Available`. The other is the skill pick, which calls `SkillChoice.ByPlayer` with `stack.UpgradeCount`, the taken abilities, the `LeaderMaxAbilities` var, innate abilities and modifiers. The same cleanup is happening elsewhere: `book.CategoryOf` is now compared against `UnitCategory` values directly instead of `(int)` casts. That points to the types now lining up, probably `Level` and the `level` parameters of those two methods. I still need to confirm their declarations.

I prefer dropping the casts over keeping them "just in case". An explicit cast would quietly truncate or reinterpret a value if `Level` ever became wider, or became an enum or unsigned. Without it, the compiler flags any mismatch that has no implicit conversion. If the build fails after removing the casts, that tells me the types don't actually agree, and I should fix the signatures rather than cast. Behaviour should not change. A test should check that the offered upgrades and the result of a player pick are the same for leaders at several levels, including the lowest level.